When a dimension on a layout's paper has a value scale factor, exporting that layout to a 2D project shows the wrong measured value. A 50-unit dimension with factor 2 should still read 100 in the export, the same as on the paper.

The 2D layout export probably copies the paper model's objects by cloning them. The Dimension copy-from-other path carries over the callout attribute names and values and the associative dimension, but it never copies valueScaleFactor. The exported dimension therefore falls back to its default factor and shows the raw measured length. The fix belongs in that copy routine: add valueScaleFactor next to the other fields there. I don't want to patch the export code to reapply the factor, because every other caller of Clone would still lose it. Whether other recently added Dimension fields are also missing from that copy still needs a look.

The test builds a simple project and a layout with a linear dimension from (10,10) to (60,10), which measures 50, and sets ValueScaleFactor to 2. It exports through Layout2DExportOperations.CreateProject and asserts that the single resulting Dimension decomposes to one Text whose string is "100". That pins the behaviour end to end rather than only checking the field.